In the background refresh worker, the local variable that holds the last-month AdSense summary is named `thisMonth`, but it is filled from the `LastMonth` date range. The name misleads anyone reading or changing the refresh code. It should be renamed to say what it actually holds, and the behaviour should not change.

The worker logs in with the stored username and password. It then fetches two summary reports: one for `SimpleDateRange.Today` and one for `SimpleDateRange.LastMonth`. The second goes into a local called `thisMonth`, which suggests the current month. The comment above the result already says the order is fixed, with [0] as today and [1] as last month. So the name contradicts both the query and the comment. That mismatch could lead someone to "fix" the date range or misread the values shown to the user.

I'm renaming the local to `lastMonth` rather than switching the query to a this-month range. The comment and, probably, the completed handler already treat index 1 as last month. The variable is local, so nothing outside the method depends on its name, and the array keeps the same order. No test is needed beyond confirming that `RunWorkerCompleted` still gets today at index 0 and last month at index 1.